The EtherCAT ADS transport misbehaves around disconnects and read errors. An exception while disconnecting during teardown escapes to the caller instead of being logged. A disconnect that fails can leave the transport unable to read afterwards. A failed read surfaces as a bare, message-less exception rather than the library's usual wrapped error carrying the real ADS cause. Router and client connection-change notifications should be reliably observed after every connect, without duplicates on reconnect. The transport should report errors consistently and stay usable after a failed disconnect.

Today the teardown path awaits DisconnectAsync inside a try whose finally only writes log1, so an exception from the disconnect propagates out of teardown. In DisconnectAsync itself, isAdsEtherCatClientDisconnected is simply assigned from adsEtherCatClient.DisconnectClient(). Nothing there restores disconnectCancelSource when the disconnect does not succeed, yet the read path links its timeout to disconnectCancelSource.Token. The existing comment says that source is created only by TryConnectAsync or a failed Dispose. If the client stays connected, the transport is probably still holding a source that is spent or cancelled, and later reads would abort at once.

In the read path, the inner handler logs the converted ADS code, sets State to Unconnected, and then throws new Exception(). As the comment admits, that is not an AdsErrorException, so the outer catch never sees it. The caller gets a generic exception with no cause attached. I'll rethrow the original with a bare throw, so the outer catch wraps it into a SoltanoException like every other ADS failure. I won't construct a more descriptive exception there, because that would drop the stack trace and bypass the wrapping the outer catch already does.

For teardown, I'll catch Exception around DisconnectAsync and log it at Error level with ToString, the ExceptionOccured text and the exception itself. Teardown should not throw. In DisconnectAsync I'll clear the flag to false before calling DisconnectClient, so an exception from DisconnectClient cannot leave a stale true behind. In the finally, before releasing semaphore1, I'll create a fresh disconnectCancelSource whenever the flag is still false. That covers both a false return and a thrown exception, and I'll update the read-path comment to say "failed disconnect". In TryConnectAsync I'll attach Client_RouterConnectionChanged and Client_ClientConnectionChanged just before ConnectClient. I'll unsubscribe first so repeated connect attempts leave exactly one handler each. Whether these handlers are also attached elsewhere, for example at construction, still needs a look, so they don't end up attached twice.

Tests should pin down several things. Teardown must not throw when DisconnectClient throws, and the error must be logged. After DisconnectClient returns false, a following read must not be cancelled immediately. A read that hits an AdsErrorException must surface a SoltanoException carrying that inner exception, with State set to Unconnected. Connecting twice must raise each connection-changed handler only once per event.